The profile columns window has several failure points. If the profile does not exist (for example, profile 0), the window fails while setting its title. If a column is edited after it has been deleted elsewhere, saving fails. After "restore defaults", the column list underneath keeps the old columns when the window is closed without applying. A failure while restoring is swallowed without any message. Instead, the window should open with an empty profile name and tolerate a vanished column. A restore should refresh the list even without applying, and a restore error should be reported to the user.

When the form loads, it looks up the profile with SingleOrDefault and then reads v.Nazwa for the title. With a missing profile that throws a NullReferenceException. A null-conditional read is enough here, and the title then becomes "Kolumny profilu ()". The save path also uses SingleOrDefault, this time for the edited row, and then reads edit.Kolejnosc.Value. If someone deleted that row in the meantime, the save throws. I don't want to invent a new position for a row that no longer exists. So when edit is null, I take the old order to be the value already in radSEKolejnosc. That makes old equal ne, and the reordering block is skipped. I still need to check that the save further down also skips a null edit, so that nothing is actually written.

In the restore path, the code deletes all rows for id_profilu and then runs the __i-CaldeFen_Zapytania_Dodaj procedure. It ignores the procedure's result, yet still tests bOk afterwards, so a failed insert goes unnoticed. The catch block is also empty. I will assign the procedure result to bOk and show any exception in a RadMessageBox titled "Przywracanie". Once the DELETE succeeds, the database has changed whether or not the re-insert works. So that is the point to set bCzySaZmiany, not after the refresh.

The calling form only reloads its grid on DialogResult.OK, so it also has to reload when bCzySaZmiany is set. Its catch should stop swallowing errors and reset the cursor. Tests should cover three things. First, opening Kolumny with profile 0 gives the title "Kolumny profilu ()" and a hidden add button. Second, restoring defaults and closing without applying leaves no StanRazem row in the database and no such column in the list. Third, ideally, editing a column that was deleted in between saves without an exception and changes no order.